After Close, a reconnect that was under way, or one that finished but was not yet read, still reports its success or failure. Callers then see a stale result for a connection they already closed. Close should drop any reconnect result from before it.

The reconnect task ends just after a block, probably held under the same lock that Close takes. Inside it, the socket is handed to StartReceive only when it is non-null. The `reconnectResults.Enqueue(s != null)` call sits after that block, so it runs for every attempt. If Close bumps `generation` while a reconnect is pending, the stale attempt is probably kept from starting receive. It still pushes a result, though. A result that was pushed before Close also stays in the queue, and the next reader takes it as current.

I'll move the enqueue into that block, so a superseded attempt never reports. Close will also swap in a fresh `MessageQueues<bool>`, the same way it already swaps in a fresh `receiveQueue`. That clears results that arrived before the close. Readers should reach the queue through the field and not keep an old reference; that still needs a look.

Tests should pin down three cases. Close during a pending reconnect yields no result. A finished but unread result is gone after Close. A Reconnect issued after Close reports only its own outcome.